Purchases recorded on the device are not recognised. Lists of purchased entitlements and of tile IDs the user has bought come back empty or fail, for both regular and Android purchases. Users who bought content may lose access to it. Both lookups should find the purchase rows stored for the current user and for guest rows.

Both `GetPurchases` and the purchased-tile lookup build their SQL by string interpolation and put `EntitlementSource.Purchase` and `EntitlementSource.PurchaseAndroid` directly into the string. C# turns an enum in an interpolated string into its member name, so the SQL reads `source = Purchase` rather than a number. The `source` column probably holds the enum's integer value. The database then sees a bare identifier that is not a column. The query errors, or it matches nothing. The tile query sits inside a try, so that failure is probably swallowed quietly and the purchased list stays empty.

The smallest fix is to cast each enum to `int` where it is interpolated. That matches how the column is probably written and leaves the rest of the query alone, including the username quote escaping and the empty-username guest match. Parameterising these queries would be cleaner. It would also mean changing `RunQuery` and `Database.ExecuteQuery`, so I'll leave that for now. Other queries in this class, and in sibling managers, may interpolate enums the same way and still need a look. A test should insert rows with each purchase source and with some other source. It should check that only the purchase rows come back from `GetPurchases`. It should also check that the tile IDs come back for both the named user and guest rows.